Across the DmsProtocol_V1 command classes, the bool validators (IsValidUSBDevice, IsValidLocateLED, IsValidLongDistancePlink and similar ones elsewhere) store a constant true in a local before returning it. This is needless noise. The wanted outcome is simpler code that behaves exactly as it does now.

Today each of these protected validators takes a bool argument, declares a local retVal set to true, and returns it straight away. A bool has no out-of-range value, so the check always passes, and the local variable only adds lines and suggests logic that isn't there. I'm replacing the body with a direct return of true in IsValidUSBDevice, IsValidLocateLED and IsValidLongDistancePlink here. The same pattern exists in the GPIO pin-state validators, IsValidRedundancyMode and the IsValidSuccessStatus methods in other classes, so those get the same edit.

I'm keeping the methods and their unused parameters rather than removing them. Callers probably invoke every IsValidX in the same way for each property, and dropping the bool ones would break that pattern. A test only needs to confirm that each one still returns true for both true and false.